Resumed block downloads go wrong in two ways. When the block length is not given, the recorded block size counts the whole content even though reading starts partway in. A block that throws is still marked as a successful download. Both need fixing so resume and retry logic can trust the block state.

When lReadLength is -1, the code takes input.Content.Length as the block length. Right after that it seeks to TransBlockLog.StartIndex. So for any resumed block with a nonzero start, BlockFileSize overstates what is left by exactly StartIndex. Any loop or progress check that relies on that size will then expect bytes that never come. The remaining length is the content length minus StartIndex, and that is what BlockFileSize should hold.

The second problem is that DownloadIsSuccess is set to true in the finally block. The catch rethrows as a TransferException, but the flag still ends up true on failure. The block-completed flag IsBlockTransCompleted rightly belongs in finally, since the block is done either way. Success should instead be set at the end of the try and cleared in the catch before rethrowing.

A test should resume from a nonzero StartIndex with lReadLength of -1 and check BlockFileSize. It should also force a write failure and check that DownloadIsSuccess is false while IsBlockTransCompleted is true.